The teacher and student GOAP actions for going to a classroom each carry their own copy of the same logic. Both check whether the character stands in its classroom's zone, both look up the classroom and walk to a random tile in it (failing if there is none), and both report progress while the character moves. The copies are identical except for which "has a classroom" flag they read, so any fix to one has to be repeated by hand in the other. I want one shared implementation that both use, with no change to how teachers or students behave.

Two pairs of GOAP pieces in this namespace carry copies of the same code. The teacher side reads `CachedComponent.HasClassroom` and the student side reads `CachedComponent.HasClass`. Each pair has a `Resolve` condition and a walking action with `Start`, `Update` and `OnActionOwnerFinished`.

The `Resolve` condition resolves the tile under `CachedComponent.transform.position`. It is true when the flag holds, the tile has a zone, and that zone's `Id` equals `ClassroomZoneId`. The action's `Start` does three things:
- It returns `GoapResult.Failed` when the flag is false or `ClassroomManager.GetClassroomWithZoneId` gives null.
- Otherwise it calls `MoveTo` on the bottom-centre world position of a random tile in the classroom's zone.
- It then returns `INPROGRESS`.

`Update` returns `INPROGRESS` while `Character.IsMoving` and `SUCCESS` once the character stops. The two copies differ only in the flag they read.

I'll pull this into a small internal static helper class in the same namespace. It gets three methods:
- `StandsIn(Component, zoneId)` does the tile and zone check.
- `Start(Character, hasClassroom, zoneId)` does the lookup, the failure case and the move.
- `Update(Character)` does the moving check.

The callers pass their own flag in. The "has" check stays in each `Resolve`, combined with `&&`, so the helper answers only the spatial question. `Start` needs the flag because the original code skips the manager lookup entirely when there is no classroom, and I want to keep that short-circuit as it is.

The code suggests another option: a shared abstract base class for the two actions and the two conditions. I'm not taking it. The existing types already derive from generic bases that fix `CachedComponent` to different component types, probably a teacher and a student component. A common intermediate base would have to be generic over a component type that exposes `Character` and `ClassroomZoneId` through some interface. That means touching the component classes, which lie outside this change. Static helpers that take plain arguments need nothing from those types.

`StandsIn` takes `UnityEngine.Component` because it only needs `transform`. `OnActionOwnerFinished` stays in each action as it is; it is already one line, `StopMoving`, plus the base call.

The edge cases have to behave exactly as before:
- A null tile from `ResolveTile`, or a tile with no zone, still makes the check false, through `tile?.Zone != null`.
- A missing classroom still fails `Start` without moving.
The flag is still evaluated before `StandsIn`, so `StandsIn` is not called when the flag is false, whereas the old code resolved the tile before checking the flag.

One pre-existing quirk carries over untouched. `GetRandomPosition().ResolveTile()` could in principle return null and throw in the `MoveTo` line. That behaviour is the same as before, and I'm not changing it as part of a pure extraction.

Nothing else in the project needs to change. The helper is internal and the public shape of the actions and conditions stays the same. I should still search for other copies of this classroom-walk pattern elsewhere that could use the helper.

Tests should pin down the following, run for both the teacher and the student path:
- `Resolve` is true only when the flag holds and the character's tile belongs to a zone with the matching id.
- It is false off any zone.
- It is false in a different zone.
- `Start` fails when the flag is false, and fails when the manager has no classroom for that id.
- `Start` returns in-progress and issues a move otherwise.
- `Update` flips from in-progress to success when `IsMoving` goes false.